The data-access methods track whether the caller already had the connection open, but the flag names contradict what they hold. In several accessors the flag is called `shouldClose` even though it is true exactly when the method must leave the connection open. Elsewhere the same flag is named `wasClosed` with the same inverted meaning, or just `flag`. Anyone reading or editing these methods can easily misread when the connection gets closed and break a caller's open connection or transaction. The names should state what the value means and be the same everywhere, with behaviour unchanged.

Each accessor method reads `_context.Connection.State == ConnectionState.Open` into a local. If that value is false, the method opens the connection. In the finally block it closes the connection only if the value was false. So a connection the caller opened stays open, along with any transaction on it. A connection the method opened itself gets closed, even when reading throws. The logic is right, but the name is wrong. In this file the local is `shouldClose`, and it is true precisely when the method must not close. The block comment in `GetAll` has to explain the inversion ("shouldClose is true when the connection was already open"). That comment only exists because the name misleads.

The same pattern appears in other accessors under other names: `wasClosed` in the DeploymentOptimization, EACase and EAEntryPoint getters, which is just as backwards, and `flag` in the UserData accessor, which says nothing. The value is the same everywhere, so I want one name that reads correctly at both use sites. `wasOpen` does that. `if (!wasOpen) Open()` and `if (!wasOpen) Close()` both say what they do without a comment to decode them.

I could keep `shouldClose` and flip the expression to `State != ConnectionState.Open` with un-negated checks. For the values `State` can take that is equivalent, but it rewrites every condition in dozens of methods, and each rewrite is a chance to drop or misplace a negation. A pure rename keeps every comparison and every `!` exactly as it is, so the review reduces to checking that the identifier changed consistently inside each method. Pulling the open/close bookkeeping into a shared scope-based helper would remove the repetition too, but that is a larger change. This task is about readability with no behaviour change, so I keep it to renaming.

The comparison itself stays the same: only `ConnectionState.Open` counts as open. Any other state, including ones like `Broken`, leads to `Open()` being called and to a `Close()` in the finally, as it does today. `EmptyData` casts to `SqlConnection` and tests `s.State` rather than `_context.Connection.State`. I rename its local the same way and leave the cast and the calls on `s` alone. The comments that name the variable need updating. The one in `GetAll` should say `wasOpen`, and it can shrink, since the name now carries the meaning. The UserData comment does not name the variable, so it still reads correctly.

Besides the methods in this file, I have to cover every accessor using `wasClosed` or `flag` for this purpose. More generated-style accessors probably follow the same pattern in other files, so I will search the project for each old name next to a `ConnectionState.Open` check. I should also confirm that no method uses one of these names for a different purpose before replacing it. Because every rename is local to one method, nothing outside these methods depends on the old names.

Since behaviour must not change, the tests should pin the existing contract rather than anything new. Call one of these getters with the connection closed: it returns results and leaves the connection closed. Call it with the connection already open and a transaction active: the connection is still open afterwards and the transaction still usable. Force a read to throw with the connection initially closed: the connection ends up closed. Running these against a few accessors from different files before and after the rename shows the rename kept the semantics intact.